Sharing has three problems. When a share call returns early for login or the story-user check, it still starts its own timeout. That stray timer can fire while a later, real request is in flight and close it too soon. The caller's result callback is never told about failures: not on a timeout, not on a null response, and not when the share comes back invalid. The sprite built from the captured texture is also leaked each time the panel resets. Callers need a reliable failure signal, and the panel should clean up fully.

The share entry point ends by always starting `CoCheckRequestOutTime`. The existing comment says this is deliberate: a call made before login returns early, and `StartLoginProcess` calls the method again. The trouble is that the first, early-returning call also arms a timer. That timer counts from the earlier moment. When it elapses, the retried request may be the one with the loading indicator up, and the stale coroutine closes the panel and shows the connection error before the real request has had its full `shareOutTime`. The story-user check returns early in the same way, so it has the same problem.

I could track the coroutine handle and stop the old one on each re-entry. But the code already has a clear signal for "a request actually went out": `LoadingWait.Instance.loadingState` is `LOADING`. The timeout itself only acts in that state, so I gate the start on the same condition. Only the call whose request is really pending gets a timer. This assumes each real send path raises the indicator before control returns here, and I should check that for both share methods.

Several failure paths never reach the caller. These are the timeout branch, the null-result branch and the `isValid` false branch. In each one I call `shareResult(false)` if it is set, before `OnClickCloseButton`. I place it first because the close calls `StopAllCoroutines`. I still need to check whether `OnClickCloseButton` or the error window's confirm path already invokes `shareResult`, so the caller is not told twice.

In the close routine, the texture is destroyed but the sprite made from it is only dereferenced, so it leaks. I destroy `reviewImg.sprite` along with the texture, but only when it is not `originSprite`, because the default asset must survive. A test should check four things. A pre-login or pre-check call starts no timeout. A timeout with the indicator up reports false exactly once and then closes. The null and invalid responses report false. Closing after a capture destroys the generated sprite but leaves `originSprite` intact.